When a user opens Biocykle > Biorytmy after drawing a radix and plots the curves for a different person, the main window title still names the radix person. It should name the person whose curves are drawn, and the partner pair for the partner views. Otherwise the title is misleading about whose biorhythms are on screen.

Today wpiszTytuł builds the title from podtytuł. When typ = 1 and osoba1 is not blank it appends osoba1, which is the radix person. The biorhythm form keeps its own people: txtImie and txtNazwisko for one person, and osoba1bior and osoba2bior for the partner pages. So after a Radix of Demowska Barbara, the Biorytmy window for Testowa Anna still carries Barbara's name.

My fix goes into wpiszTytuł itself rather than into frmBiorytmy. When horoskop is "biorytmy", the title becomes podtytuł plus the form's name. For bior below 3 that is "Imię Nazwisko". Otherwise it is "osoba1bior - osoba2bior". This keeps a single title builder. It also means osoba1bior and osoba2bior have to become Friend instead of Private.

The test starts from the radix menu, picks Demowska and draws her chart. It then opens Biorytmy, sets March 2025, selects Testowa in cboOsoby and draws. It asserts that the title ends with "BIORYTMY   Anna Testowa". Only the one-person case is pinned down. The partner views probably deserve a similar check later. The test class has to inherit TranzytKontaktBaza to get Start, WybierzOsobe, Forma, Wybierz and Narysowany.